In the DM formatting helper in clUtilities, the local that holds the string form of the input value is called TodoRuta. The name is unclear and reads like a path variable. It should be renamed to match the other s-prefixed string locals, with no change in behaviour, so the method is easier to read and maintain.

DM converts vIn to a string with Convert.ToString and keeps it in a local named TodoRuta. That string is used twice: to check whether it contains "E", in which case the method formats vIn as "0.00E+00" and returns early, and to split it on the decimal separator sDS into the array A. The name does not say what the value holds, and it stands out next to sOut, sPost and sPre. I'm renaming it to sIn because it fits that convention and pairs with sOut as input and output.

This is a pure rename inside one method. The Contains check and the Split call need updating, and any later use of the local in DM probably needs a look. Nothing outside the method can see a local, so no callers change. Existing tests of DM's output, including the exponent case and the split on sDS, should pass unchanged.